The targets screen, which lists a host's scan targets (optionally narrowed to one share), opens the results database of every target's last run just to sum its pattern hits. The list can therefore only appear after all those files have been probed and read, and an unreadable file costs a logged warning. The screen should go back to showing only scan, UNC path, status and error per target, built from the target records alone, with no result files touched while the list is built.

Right now every TargetRow is filled in through a per-target call to LastRunHits. When the target has a scan, that helper builds a path with ScanResults.TargetDbPath from the scan id, the scan's LastScanDateTime and the target. It checks File.Exists, and if the file is there it sums ScanResults.ReadHits(dbPath, 1). Any exception is caught, logged through a class-level NLog logger, and turned into null. All of this runs inline in the LINQ projection that builds the rows, so the cost grows with the number of targets, and every row whose target has a scan pays a file-system check.

I'm dropping the feature rather than tuning it. I could cache the sums or move the reads to a background task, but that brings back staleness and threading questions that this screen doesn't need to answer. So TargetRow loses its Hits property. The projection goes back to Scan, UncPath, Status and Error only. LastRunHits and the logger go away, and with them the System and System.IO usings, which only they needed. Ordering by scan name, the share filter, and the NoData visibility logic stay as they are.

Outside the code-behind, the grid's XAML probably still has a column bound to Hits. That column has to go too, or WPF will log binding errors and show an empty column. A test should check that the rows for a host, with and without a share, carry the expected path, status and error. It should also check that building them doesn't depend on results files existing at all.